The video importer code-behind has built up needless noise: fully qualified type names where the namespaces are already imported, casts that change nothing, a nullable cast followed by a null-coalesce on a value that is never null, explicit delegate casts around dispatcher lambdas, a class-name prefix on a call to the window's own static helper, and the feature tool's executable path assigned twice. None of this changes behaviour, but it makes the file harder to read and review. Please tidy these spots so the code is shorter and clearer while every result stays exactly the same.

This is a readability pass, and the rule I hold to is that nothing observable may change. Every spot I touch either repeats something already in effect or converts a value to the type it already has. So for each one I check why the extra text can go without changing overload choice, numeric type or evaluation order.

Names first. `System.Collections.Generic.List<string>`, `PhotomeshTools.FFMpeg`, `System.IO.Directory`, `System.IO.Path`, `System.Text.StringBuilder` and `System.Windows.Media.ImageSource` can all lose their prefixes. The file already uses each short form elsewhere: `new List<string>()`, `FFMpeg.OnCreatedEventArgs`, `Path.Combine`, `File.Exists` and `new StringBuilder()` all appear unqualified. So the using directives are already there. `ImageSource` is the one to watch. The file also works with `System.Drawing.Bitmap`, so I still need to look at the using list and make sure `System.Windows.Media` is imported and that nothing else imported defines an `ImageSource` that would become ambiguous. `VideoImporterWindow.GenerateUID` is called from a lambda inside what is probably that same class, so the prefix can go. I should confirm that no instance member named `GenerateUID` with a matching signature would be picked up instead.

Then the numbers. The slider's `LowerValue` gets an extra pair of parentheses inside a float cast, and those can go. The frame-rate line casts to float twice and divides by `(float)1000.0`. The property value is probably an integer type. Dividing it by the literal `1000f` promotes it to float, so the result stays a float and 29970 still becomes 29.97. If that value were double, the assignment to `videoFPS` would stop compiling, so the compiler will catch a wrong guess here. For the media length, `(long?)(...) ?? 0` can never hit its fallback: the conditional always yields a double, either the duration's milliseconds or 0. A plain `(long)` cast gives the same truncation. After that `this.mediaLength` is already a long, so the `(long)` on the `endPositionMS` assignment is redundant.

Next, the dispatcher calls. `this.Dispatcher.Invoke((Action)(() => ...))` casts only so the lambda fits the `Invoke(Delegate, params object[])` overload. WPF's Dispatcher also has an `Invoke(Action)` overload, and a bare lambda binds to it. Both run the delegate synchronously on the UI thread at Send priority, so the slider-to-milliseconds conversion and the `Progress.Minimum`/`Maximum` setup still happen in order, before the snapshot work begins. This relies on the project targeting a framework that has that overload. I need to check that, because otherwise the build fails.

Finally, in the process setup for the feature tool, `process.StartInfo.FileName = featureToolPath` is written twice with nothing in between that changes `featureToolPath`. I keep the first assignment and drop the second. The arguments string keeps the same format and only loses the `System.IO.` prefix on `Path.GetDirectoryName`.

I considered going further, for example reworking the silent catch blocks or the `this.` prefixes, but those either change behaviour or are a matter of style and belong elsewhere. A clean build is the main check here. Beyond that, a test should pin the frame-rate conversion (29970 gives 29.97f), the media length for a present duration and for a missing one (0), and the start and end milliseconds computed from the slider fractions, with a zero or empty interval falling back to 500 ms. A quick manual import should still show the thumbnails strip and the same number of extracted frames as before.